The structure-selection control no longer builds. It compares and branches on members of the structure-type enumeration in clProprietaProgetto under names that the enumeration no longer has: the old opaque, precalculated-opaque and thermal-bridge names. The control must compile again against the enumeration's current names. It should keep grouping structures exactly as before: opaque components, precalculated components, windows and thermal bridges, each with the same titles, column headers and values. Until this is fixed the project cannot be built, and the structure summary tables cannot be produced.

The control sorts each structure, pStruttura, into a titled group by its Tipo. Opaque and client components go to "Componenti opachi" and are subdivided by TipoOpaca. Precalculated ones go to "Componenti opachi precalcolati" and are subdivided by TipoPrecalcolata. Thermal bridges become "Ponti termici". Within a group, a new item is inserted in front of the first existing item with the same subtype. A later pass walks the groups and picks the first-column title and widths and the header cells from a Select Case on the Tipo of the group's first element, and the row cells from a Select Case on each element's own Tipo.

Every one of those branches names E_TIPO_STRUTTURA members as OPACA, OPACA_PRECALCOLATA and PONTE_TERMICO. The enumeration now calls these STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA and PONTE, so each reference is an unknown member and the file fails to compile. The same rename affects other consumers of the enumeration. The ground-dispersion export, the asseverazione printout and the dispersion grid move to STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA, PONTE and FINESTRA. The asseverazione also follows a rename in the generator-category enumeration, to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. So this file is one of several to bring back in line, not an isolated break.

I will fix the call sites and leave the enumeration alone. I could add the old names back as aliases in the enumeration, but that would keep two spellings for one concept. It would also defeat the point of the rename. Some callers used PRECALCOLATA and this file used OPACA_PRECALCOLATA, and both map to STRUTTURA_PRECALCOLATA. That suggests the old naming had already drifted, which is a reason to converge on one name. The mapping is one to one: each old member becomes its new counterpart and nothing else in the branches changes. The widths (200/170, 225/195), the "Tipo"/"S [mm]"/"A" headers, the N1/N0/N3 formatting, and the bridge row that prints only U all stay as they are. VERSO_TERRENO and COMP_CLIENTI keep their names and stay in the same Case lists.

One thing I should check: whether the renamed members kept their underlying integer values. Tipo values are probably persisted in project data, and the grid compares a raw CellValue against these members. If only the identifiers changed, behaviour is identical. If the values shifted too, saved projects would be misread, and that belongs with the enumeration change rather than here. I also need to look at the windows branch ("Serramenti"), whose case label is outside the lines I'm editing. Elsewhere SERRAMENTO became FINESTRA, so that label probably needs the same treatment, depending on which member it uses. After that I should search the whole solution for any leftover old member names, because each one is a compile error.

There are some edge cases in the ordering loop. The opaque and precalculated checks are separate If blocks, and each reads its own subtype from items already in the group. That stays correct as long as a group only ever holds items whose Tipo matches its title. The rename keeps that pairing intact because both the title selection and the insertion test use the same new members. Bridges and windows have no subtype test, so for them the loop finds no match and insertion depends on the existing fallback.

A test should build a list containing one structure of each kind: opaque with two different TipoOpaca values, client component, precalculated, ground-facing, window and bridge. It should then check three things. Each lands under the expected group title. Same-subtype items are placed together. The header row matches the type: bridges get a single U column, while opaque, precalculated and ground-facing structures get the thickness and area columns. That pins behaviour to the new names and would catch a member mapped to the wrong branch.